The DPS rank cell computes its team-damage percentage and its damage progress bar with redundant float casts. That makes two simple formulas harder to read than they need to be. Simplify them so the displayed percentage text and the progress value stay exactly the same.

Today `TeamDPSPercentLabel` gets its text from `(float)info.damage * 100f / (float)allDamage`. `harmProgress.value` is `(float)info.damage / (float)num`. The damage fields are probably integral. Most of these casts are already implied by C#'s numeric promotion. In the percent formula, `info.damage * 100f` is evaluated first and is already float, so `allDamage` is promoted before the division. I can drop both casts there. In the progress formula, nothing else forces floating point. I keep the cast on `info.damage` and drop only the one on `num`. If I removed both and the operands were integers, it would silently become integer division, and the bar would show only 0 or 1.

The behaviour stays the same. The conversions happen at the same points, so rounding and the "0.0" formatting are identical. A zero `allDamage` or `num` behaves as before, so I leave whatever guards exist untouched. A test should pin down that 250 of 1000 still yields "(25.0%)" and a progress value of 0.25. It should also check a non-round ratio, so a slip into integer division would be caught.